In the health application (AntragKrankenOF) field logic, the code keeps downcasting the application parameter to BT_TAA. It does this only to reach GetKrankenProdukte and GetVorNebenVersicherung, even though the method receives a BT_Antrag. Similar redundant casts appear across the print and BAV code. These casts clutter the logic and tie each call site to one concrete application type. They also throw at runtime for any other type. The calls should work on the application as it is passed in, and the field values should come out exactly as they do now.

In this class, every place that needs the health products or the prior/secondary insurance data casts `antrag` to BT_TAA first. Sometimes the name is fully qualified, sometimes it is the short one. There are four such places: the `currentProduktVorhanden` check for "nein" on statutory insurance, the OPT/self-employed check that adds a message, the `vollKvAntrag` check, and `GetWertAbgelehteUndBeantragteVersicherung`. The predicates are fine. Only the receiver expression is noisy, and the same pattern shows up elsewhere as casts to BT_Partner, BT_Geschaeftsvorgang and Tarifierung.BT_Produkt.

My plan is to call `GetKrankenProdukte()` and `GetVorNebenVersicherung(person.PartnerID)` directly on `antrag`. That only works if these members resolve from the BT_Antrag static type. It probably goes together with the type-side changes in the other files, where the same kind of cast is being dropped. I still need to check how the members are exposed, whether as instance members or extension methods on a base type. I also need to confirm that they return the Tarifierung product type, so that `IstVollversicherung`, `HatOPT`, `IstBeihilfe` and `VersichertePerson` still bind. I am keeping each lambda's conditions exactly as they are: the PartnerID match, OPT being excluded only in the first check, and `IstSelbststaendig`.

One edge case changes. Today, an application that is not a BT_TAA fails with an invalid cast before anything is evaluated. Afterwards it will reach whatever the member does for that type, and I need to look at that behaviour rather than assume it. Tests should pin down the values for a BT_TAA application. A full-cover product without OPT, or a Beihilfe product, for the person should yield "nein". OPT together with self-employment should trigger the message. `vollKvAntrag` should count full cover with OPT. The prior insurance lookup should return the same data.